Today, taking back the app's permissions in the emulated phone's settings silently stops the app and reopens it, which no real phone does. A real phone ends the app's process, and the user has to start it again. The host should behave the same way, so that tests and the start program reflect what users actually see.

Right now `RevokePermissions` calls `PackageManager.RevokeRuntimePermissions` and then `Relaunch()` on its own. That hides the gap between the process dying and the user opening the app again. I'm changing it to close every activity with `CloseAll()` and do nothing more. Because of that, the start program has to print that the process ended and exit. Any caller that wants the app back must then call `Relaunch()` explicitly. I could have kept the relaunch inside and added a flag, but then the revoke step would still mean two different things depending on the caller.

In this test file, the dashboard test (jobs 24–33) and the social test both revoke and then wait for `vcDashboard` within 20. Each of them now needs an explicit `app.Host.Relaunch()` between those two steps, and a comment saying the revoke ends the process. After the relaunch, the ordering checks stay as they are: the notification prompt is answered first, and then the app's own question comes before the location prompt.